The camera code in the Crossing.Cameras namespace uses cryptic short local names. The LateUpdate smoothing has lerp, rerp and ferp, and nearby code has rh, wi, targetvec, and a variable called maxSpeed that actually holds the current speed. Readers have to work out what each one means, and the misleading maxSpeed has already made the FOV formula hard to follow. Give these locals descriptive names so the camera logic reads clearly. Camera behaviour must stay exactly the same.

In LateUpdate, three floats pick the smoothing factors. lerp and rerp come from the Position's MoveInterpolation and LookInterpolation, or from the Default values when there is no Position. ferp is always DefaultFovInterpolation. When the intro is driving the camera, lerp and rerp are overwritten by Intro.MoveInterpolation and Intro.LookInterpolation. The three values then feed 1 - Mathf.Pow(x, Time.unscaledDeltaTime) for position, rotation and field of view. The names lerp and rerp clash with the Lerp and Slerp calls they feed, and rerp in particular says nothing. I'll call them moveInterpolation, lookInterpolation and fovInterpolation to match the properties they are read from.

This is a pure rename. I'm not restructuring the branching or pulling the Pow expression into a helper. That would mix a behavioural change into a readability pass, and the existing comment already explains the math. The only thing to watch is consistency: every read and write of each local has to move to its new name. That includes the intro override, so the intro still takes over both move and look interpolation.

The same pass covers sibling camera files. In the FOV code, maxSpeed becomes speed, which is what the variable actually holds; the formula is unchanged. rh becomes hit, wi becomes waypointIndex, and the temporary targetvec folds into a single dist expression. There is no logic change, so behavioural tests shouldn't move. If anything gets pinned down, it should be that camera position, rotation and FOV converge identically, with the intro overriding move and look interpolation while IntroScreen is showing.